Placeholder models built from .mesh files can pick an effect, but every mesh that uses it looks the same: there is no way to give a mesh a texture or a tint. The stadium, ball and debug shapes are therefore hard to tell apart. The .mesh format should let a line name a texture file or an RGB colour, and these should apply to the meshes declared after that line, in the same way the effect line already does. Meshes declared earlier must keep whatever they had.

Right now the processor keeps one `effect` string. `MeshSet` is built with a material factory `name => Material(effect)`. That lambda captures the variable, not the value it holds at a given moment. So whatever `effect` is when the factory runs is what a mesh gets, and `Material` only ever sets the effect reference on an `EffectMaterialContent`. There is nowhere to put a texture or a colour. I want `texture file.png` and `color r g b` lines to stick the way `effect` sticks, and each mesh should take a snapshot of the current settings.

If I just added more captured variables, the late binding of the lambda would be a real risk. I don't know for sure when `MeshSet` calls its factory. If it runs at build time, every mesh would get the last texture and colour in the file. So I take the snapshot myself. On each `box` or `sphere` line, I create the material for that mesh name the first time I see it, using the current effect, texture and colour. I store it in a dictionary, and the factory becomes a lookup. A later line reusing the same mesh name keeps its first material. That fits "one material per mesh". It also means a colour change between two boxes of the same mesh does nothing, which I should document or at least keep in mind. `texture` is resolved through `input.Resolve`, the same as the effect. `color` is parsed with `TextSource.F` at indices 1 to 3.

`Material` adds the texture under the parameter name "Texture" and the colour as opaque data "Color". When no effect is set, it still returns `BasicMaterialContent`, so both settings are ignored there. `PlaceholderEffectProcessor` and the .fx files probably need to expose `Texture` and `Color` parameters, which I still need to check. A test should build a file where two meshes get different colours and textures between their lines, and confirm each material has its own values and that earlier meshes don't change.